The configuration tool no longer builds against the current SeaMAC device library. The library names timing sources, CRC polynomials and framing types differently now, for example External1x and Internal instead of pin and BRG sources, and CRC32 instead of Crc32. The screen logic must use those names and behave as before. Separately, the pre- and post-transmit delay values are wrong: choosing "10" stores 16 because the text is read as hexadecimal. The delays must be read as decimal so that what the user picks, what gets saved and what loads back all agree.

The clock-encoding handler compares the selected Rx and Tx timing sources against TimingSource.RxclkPin, TxclkPin and Brg. The DPLL-source handler also compares the Tx source against Brg, and the CRC handler compares the selected polynomial against Crc.Crc32. The device class the project now uses defines TimingSource as None, External1x, External16x, Internal and Both, and Crc as None, CRC16, CCITT and CRC32. None of the old member names exist, so these comparisons no longer compile. Related files are already moving to the new names, such as Framing.Async, Raw and ExternalSync and Crc.CCITT, so this file has to follow.

The mapping is direct. A clock taken from a pin becomes External1x, and the internal baud-rate generator becomes Internal. I could add alias members such as RxclkPin to the library enum to keep this file unchanged. But the enum is shared and also drives what the combo boxes display, so aliases would create duplicate names that mean the same thing. Renaming at the call sites is cleaner. One thing needs care. The old Direct-encoding path checked the Tx source against both TxclkPin (both clocks on pins) and RxclkPin (Tset taken from the Rx clock pin). Both now become External1x. The "Tset first" branch still makes sense because it is only reached when the Rx source is neither External1x nor Internal. However, its comment about the Rx clock pin describes a distinction the enum no longer carries. I still need to check how the Tx timing combo is filled, so that External1x means the same thing to the user in both places.

The delay handlers are a separate bug. m_comboBoxPreTxDelay_SelectedIndexChanged and its post-delay twin call int.Parse with NumberStyles.HexNumber, and an existing comment admits that "10" becomes 16. The configuration loader now selects these items with Convert.ToInt32(value).ToString(), a decimal string. So the combo items are decimal text, and reading them back as hex would not round-trip: a saved 10 would reload as 16. Parsing with plain int.Parse makes the stored value match the displayed one. I am not switching the SDLC address, which the loader deliberately formats with "X2" and parses as hex. Only the delays are decimal.

For edge cases, int.Parse throws on anything non-numeric, so the populate methods for the delay combos must add only plain decimal strings. That still needs a look, along with whether they currently add ints rather than strings. The loader compares by string now, so a combo holding boxed ints would silently select nothing. The same concern applies to the character-size combo. A zero delay still fails the greater-than-zero test, so it does not force AutoRTS on.

Other places that probably need updating include any remaining uses of the old framing, electrical, idle or preamble names in other form files, and the using directives that now import ZentaZo.SeaMacDevice statically. The unboxing casts on SelectedItem also need checking. The comment in the DPLL path says a null item throws, and if any timing or CRC combo now holds strings instead of enum values, the casts would fail at run time.

Tests should pin down several behaviours. Selecting "10" in either delay combo must store 10 and check AutoRTS. A saved configuration with a delay of 10 must reload with "10" selected. Under Direct encoding, External1x for both Rx and Tx must set Tset direction to Input and clear the bit rate. Under NRZI, a Tx source of Internal must set Tset direction to Output and fill in the bit rate. In SDLC framing outside advanced mode, choosing CRC32 must clear the CRC preset.